The numeric codes behind SMS send errors are not pinned down where the error type lives. Callers have to go through a separate helper to turn an error into an ErrorCauseIdentity. I want each send error to carry an explicit code in the right identity range, so that a plain cast gives the right identity. Send failures should land in the service range above 0x2000, and AT command failures from the driver need their own cause.

Right now this file holds two static classes, the internal SmsReceiveErrorCause and the public SmsSendErrorCause. Each has a Create extension method that only casts an SmsReceiveErrorType or an SmsSendErrorType to ErrorCauseIdentity. Those wrappers add nothing; the real meaning sits in the underlying numbers, and this file does not fix those numbers. I am replacing the wrappers with an SmsSendErrorType definition that gives every value explicitly: Unknown 0x0000, Timeout 0x0001, EquipmentCommunicationFailure 0x1000, SendSmsFailure 0x2012 in the service range, and AtCommand 0x6000. Other is an alias of Unknown, so driver causes we can't classify fall back to the unknown identity. The inline note about the driver causes calls these "guesses", and its numbering is unclear, so the AT mapping may need revisiting. Once the class is gone, the IdentityRepository using is no longer needed.

Every call to .Create() on either error type breaks, including the receive side. Those calls probably need to become direct casts. I still need to check those call sites, and check whether SmsSendErrorType is also declared elsewhere, so I don't end up with a duplicate type. Because Other shares its value with Unknown, ToString and Enum.GetName can't tell the two apart. A test should pin each numeric value, check that Other equals Unknown, and check that casting SendSmsFailure gives identity 0x2012.